Combining two specifications with And or Or breaks when either criteria contains a nested lambda, for example a spec like x => x.Items.Any(i => i.Price > 10). The combined expression collapses the inner lambda's parameter onto the outer one, so the predicate compares the wrong thing or fails to build. Composed specifications should behave exactly like the two criteria evaluated separately, whatever lambdas they contain inside.

Right now the And and Or combinators create a fresh parameter named x and run each criteria body through ParameterReplacer, whose VisitParameter returns the new parameter for every ParameterExpression it meets. Its own comment admits this is only correct because each criteria lambda has one parameter. That reasoning ignores nested lambdas. In something like Any(i => i.Price > 10), the i node is a parameter too, so it gets swapped for the outer x of type T. Depending on the types, that either throws while the expression is built or quietly rewrites the inner predicate to read from the wrong object.

The fix is to replace one specific parameter instead of all of them. ParameterReplacer takes the parameter it should look for as well as the new one, and VisitParameter swaps a node only when it is that exact instance, passing everything else through. The matching is by reference, and that is the point: an inner parameter that happens to share a name or type with the outer one must not be touched. I could have used Expression.Invoke to apply each original lambda to the new parameter, but many query providers translate invocation nodes badly. Substituting the parameter keeps the body a plain tree.

Both the And and the Or paths pass Parameters[0] of their own criteria, so the call sites change together with the constructor. A test should combine a spec whose criteria uses Any with an inner lambda with a simple spec through both And and Or, then check the results against in-memory data. It should also cover an inner parameter named x, the same name as the new outer parameter.